The performance chart code passes colours to the drawing helpers as raw signed integers, such as Color.FromArgb(-65536). A reader cannot tell that the magnitude curve and its marker are red, the resolution curve and its marker are blue, or that the "Obstructed" label is yellow without converting the numbers to hex by hand. The same pattern appears in the other drawing screens. I want these colours written so their meaning is plain in the source. The rendered output must look exactly the same: same pixels and same colours on every chart.

In this method, the loop that steps currentAperture by 5 draws two polylines on _frmperf.graphics. One is the limiting magnitude curve, drawn with Color.FromArgb(-65536). The other is the resolution curve, drawn with Color.FromArgb(-16776961). For the chosen objective it then draws green guide lines and filled circles of radius 4 in those same two colours. When var_ob is not "1" it writes "Obstructed" with Color.FromArgb(-256). All of these values are opaque ARGB words stored as negative Int32s, which is why they are hard to read.

Working out the values: -65536 is 0xFFFF0000, full red. -16776961 is 0xFF0000FF, full blue. -256 is 0xFFFFFF00, red plus green, which is yellow. These match the named System.Drawing colours Red, Blue and Yellow channel for channel, so swapping them in keeps the drawn pixels the same. I prefer the named members over writing FromArgb(255, 255, 0, 0) or hex literals, because the name states the intent with no arithmetic. The same swap belongs in the sun warning text, the binocular field circles and label, the CCD frame rectangle, the FOV rectangle, and the transparent key setup. In those places -16777216 is black, -1 is white and -10496 is Gold. The comment that explains the black key value in terms of the integer also needs rewording once the integer is gone.

One subtlety is that a named Color is not Equal to a FromArgb colour with the same ARGB. .NET equality also compares the known-colour state and the name. Drawing through pens and brushes only uses the ARGB, so rendering is unaffected. Still, I need to check that the line, circle and drawString helpers, and anything that compares against transColor, never test colour equality. If one does, I should compare ToArgb() values rather than the Color objects.

The guide lines still use Color.FromArgb(-16743936), which is 0xFF008200. I'm leaving that value alone for now. It is a candidate for a later readability pass, but it is not needed for this change.

A test should render the performance chart twice, for an obstructed and an unobstructed setup, before and after the change. It should assert that the two bitmaps match pixel for pixel, in particular the red and blue marker circles and the yellow "Obstructed" text. It should also check that Color.Red.ToArgb() equals -65536, Color.Blue.ToArgb() equals -16776961, and Color.Yellow.ToArgb() equals -256. The return value of "" is unchanged.